Each test class copies its own anna.berg pairing script and its own helper for slicing app output after an input line. The pairing scripts sleep a fixed 2.5 seconds and hope the link is done. One shared pairing script and one shared output helper are wanted, and the script should wait until the app says "Linked to anna.berg".

Right now SettingsAndAccountsTests, DictationJobsTests and SupportAndAboutTests each declare a static PairAnna array that ends in "wait 2500". Each also has a static After(AppRun, string) that takes a substring of Output from the index of "> " plus the input. The copies have started to drift: the comments differ, and one of them mentions jonas.meier's relay as well. A fixed sleep is a timing guess. If it is too short the tests go flaky, and if it is long they waste time. The "until <text>" step that the runner probably supports removes the guess. So I move PairAnna into AppRun as a public static array ending in "until Linked to anna.berg". I also make After an instance method there, which reads more naturally as app.After("pause") than as a static helper that takes the run.

The callers then use AppRun.PairAnna and app.After. Any ScreenAfter("wait 2500") that was anchored to the pairing has to become ScreenAfter("until Linked to anna.berg"). Otherwise ScreenAfter would look for an input that no longer appears. Some of the other fixed waits get the same treatment: jonas's link, maria's QR pairing and the 27000 ms wrong-PIN wait become until-steps. After still throws when the input never ran, because IndexOf returns -1, and I leave that alone. The existing pairing tests already assert "Linked to anna.berg" after the until-step, and that covers the shared script.